The PaymentRequest binding in the Com.Cylera.Sdk.V3.Pay namespace derives from a GenericParcelable base under the V3 namespace. The other V3 bindings (Order, Payment, Employee) also point at namespaced base types, and LineItem already uses Com.Cylera.Sdk.GenericParcelable. These inconsistent base references make the generated bindings disagree about their common parent. That probably breaks compilation or treating these types uniformly. PaymentRequest should inherit from the shared Com.Cylera.Sdk.GenericParcelable and keep its V3 IJSONifiable and IValidator interfaces. Its setter bindings must keep working through the Java runtime.

Right now PaymentRequest is declared as deriving from global::Com.Cylera.Sdk.V3.GenericParcelable and implementing the V3 IJSONifiable and IValidator interfaces. Its setters, beginning with SetEmployeeName, are registered with the Android runtime by JNI signature and handler name. Across the related bindings the parcelable base is referenced from different namespaces. LineItem already uses Com.Cylera.Sdk.GenericParcelable. Employee uses a V3.Base variant. Order and Payment use the V3 one. I'm settling on Com.Cylera.Sdk.GenericParcelable as the single base because LineItem already derives from it. I'm leaving the interfaces at Com.Cylera.Sdk.V3, which is where PaymentRequest, Order and Payment already point. The alternative would be to introduce or keep a V3-level GenericParcelable, but that would leave two parents for what is meant to be one hierarchy.

Along with the base change, PaymentRequest needs static fields for its bound setters. Most get both a Delegate cb_* cached for the connector callback and an IntPtr id_* cached for the JNI method ID. This follows the generator's usual pattern: setExternalPaymentId, setId, setLineItems, setOrderId, setServiceChargeAmount, setTaxAmount, setTaxableAmountRates, setTender, setTimestamp, and the setEmployeeName id and setTipAmount callback. Declaring these is probably what the handler and invoker methods further down the class rely on. Some may already exist in other partial class parts, and I still need to check for duplicate field definitions. The JNI type-name suffixes must match the registered signatures exactly. One example is ServiceChargeAmount living under v3/payments and Tender under v3/base.

The same treatment has to go into Order, Payment, LineItem and Employee. LineItem's IJSONifiable also moves from Com.Cylera to Com.Cylera.Sdk.V3. Employee moves off the V3.Base types entirely. A test should confirm the project builds and that PaymentRequest is assignable to Com.Cylera.Sdk.GenericParcelable. It should also check that calling a setter such as SetOrderId resolves its JNI method and returns the same PaymentRequest instance.